The account info edit page builds its title bar and fields in code, and several local names there no longer describe what they hold. The shared QuaraVel blue is stored as subtitleLabelColor, yet it colours the Save label, the show-password icon tint and the Edit hyperlink, none of which is a subtitle. The Save label is called editMemberInfo and its tap recognizer gr_save, which breaks local naming style. I want these locals named for what they are, with no change in behaviour, so the page is easier to read and matches the similar pages being tidied alongside it.

Right now the page setup reads the QuaraVelBlue colour from App.ResourceDictionary into a local called subtitleLabelColor. It then uses that colour as the TextColor of the Save label in the title view, as the TintColor of the IconTintColorBehavior on the show-password image, and as the TextColor of the Edit HyperlinkLabel. The Save label itself is held in editMemberInfo, and a TapGestureRecognizer named gr_save is wired to OnSaveTapped through an async lambda. Both names mislead. The colour is not tied to subtitles, and the label is a Save action, not an edit of member info. The snake_case name gr_save also stands out from the camelCase used elsewhere.

I plan to name the colour after the resource it holds, quaraVelBlue. I'll call the recognizer saveTapGesture and the label saveLabel. I could name the colour by its role, something like accentColor. But it already serves three different controls, and a sibling page being renamed at the same time uses quaraVelBlue for the same resource read. Matching that keeps the pages consistent. The same sibling also uses saveTapGesture for its recognizer.

This is purely a rename inside one method, so every use has to be updated together. That covers the declaration and the Tapped subscription, the GestureRecognizers.Add call, the title Grid child placed in column 1, and the two colour uses further down. The existing comment about the async void lambda not catching exceptions from UpdateAccountInfo stays accurate, and I leave it in place. It describes behaviour I'm not changing. The XAML-free layout, the binding to ShowPassword and the ToggleShowPasswordCommand stay exactly as they are.

No new behaviour needs a test. The check is that the page still compiles and still shows the Save label in blue at the end of the title bar, and that tapping it still reaches OnSaveTapped. The show-password icon and the Edit link should keep the same tint.